When a master is deleted, the code that switches off network redundancy on the paired master uses a boolean flag that is set when slots match and then reset by hand. The behaviour is right, but the flag handling is fragile and hard to follow. The pairing should be obvious at a glance and hold up under later edits. The same pattern appears in several other places and should get the same cleanup.

For each redundant master in masterWithRedundancyConfig, the loop reads its station address. It then walks deletingMaster and sets containMaster when the sub's slot minus the NX5001 slot count equals the master's slot. A separate `if (containMaster)` then edits the network redundancy parameter and saves. The flag is declared per outer iteration and cleared after each save, and the comment explains that reset. So the flag only ever means "this iteration matched", and every piece of it is bookkeeping the reader has to check. If someone later drops the reset, an edit would spread to every master after the first match.

I'll put the editor work directly inside the slot-comparison branch and remove the flag, its reset and the comment. Behaviour should stay the same: each inner iteration that matches, including repeats, still edits and saves that master. The same shape (itIsTrue, exist, connected) gets the same treatment elsewhere. A test should check that, with several deleting masters, only the one whose slot matches the offset has redundancy switched off.